In DoExitWin, the value returned by GetCurrentProcess is stored in a variable named hToken, even though it is a process handle and the real token goes into htok. The misleading name makes the privilege setup harder to read. Rename it so it describes what it holds.

DoExitWin calls NativeMethods.GetCurrentProcess and stores the result in hToken. It then passes that to OpenProcessToken, which fills htok with the actual token handle. So the function holds two handles with nearly identical names, and the one called hToken is the process handle, not the token. A reader has to stop and work out which is which before trusting the later privilege adjustment. Renaming it hProcess matches what the value is and separates it clearly from htok.

I'm keeping the change to a rename only. Calls, flags and arguments stay the same, and behaviour does not change. Renaming htok as well would make the pair more even, but that name is accurate, so I'm leaving it. The variable is local, so the only other place to update is the OpenProcessToken call. No test is needed beyond the build still compiling.